The event log writer class still carries a "2" suffix, EvlEventLogWriter2, although it is the only writer we have. The startup code also reaches it through an extra cast to IEventLogWriter, and clears the BD flags with redundant casts. The name is confusing and the extra steps hide what is going on. The writer should go by the plain name EvlEventLogWriter everywhere, with the same behaviour, the same settings and the same log output.

In the startup code, the event log setup builds an EvlEventLogWriter2 and then casts it to IEventLogWriter through a local w. It uses w to set Output, RecordCacheSize (32), MaxRecordCount from Settings.Default.EventLogMaxCount, AsyncWrite false, LogLevel 0 and OutputDebugWindow false, and then to call Open on the built path. The EventLogSink is then built from the concrete object. The class implements IEventLogWriter and IEventLogSink, and the tests set Output and MaxRecordCount on it directly, so those members are probably reachable on the class itself. That makes the interface cast unneeded. I am renaming the class to EvlEventLogWriter, setting everything on evlWriter directly, and keeping every value and the configure-before-Open order as they are. While I am in the file, the "NoSupportBD" branch applies (StartupFlags)~ to enum members. The complement of an enum member already has the enum type, so I am dropping the cast. The clearing of BDSupport and BDRSupport does not change.

The rename reaches beyond this file. The class declaration moves, the test Bench field and the capacity test in StartupTests need the new type, and I am cleaning the stale "Issue 3" text out of the StartupTests summary comment. Any remaining references to EvlEventLogWriter2 elsewhere still need a search so the build does not break. No new test is needed. The existing capacity test, which opens a writer with MaxRecordCount 5 and sends it 12 records through EventLogSink, should pass unchanged and shows that the renamed writer behaves the same.